The new dialog tests for geoid and VERTCON/NADCON file handling need real grid files on disk to pick through Browse. The verification tests already know how to write NADCON/VERTCON-style and GEOID2003 grids, but those writers are private to that class. They should be reusable so the file layouts are defined in one place.

Inside the verification file tests, WriteNadconStyle builds the NADCON/VERTCON layout. That is a header record followed by one record per row, each holding a leading int32 and nc float32 values. WriteGeoid2003 writes slat, wlon, dlat and dlon as doubles, then nla, nlo and ikind, then the heights, in a chosen byte order. Both are private static, so only that class can use them. A new helper for the geoid and transformation dialog tests has to drop .94, .las and .bin files into a temp folder and feed them to the open-file dialog.

I could copy the writers into the helper, but then two copies of the binary layouts could drift apart. Moving them into a shared utility class is cleaner, but it is more churn than the tests need. Making the two methods internal keeps them where they are. The helper calls them as VerificationFileTests.WriteNadconStyle and VerificationFileTests.WriteGeoid2003. It passes VERTCON or NADCON header values, and little-endian for GEOID2003. Their bodies and signatures stay unchanged, so the existing verification tests are unaffected.